The cargo view models refer to the shared DTO types through a partial namespace, `Contracts.DtoClasses`. That name depends on how C# resolves the identifier `Contracts` from inside `EvraTo.Framework.Vessel.ViewModels.Start.*`, so other code in the vessel module can silently take it over or break it. These references should point to the `EvraTo` contract DTOs in a fixed way, and the screens should work exactly as before.

In the container holds view model, `SaveContainerHolds` declares its result as `UpdateResponse<List<Contracts.DtoClasses.VesselCargoContainerHoldsAndCapacityDimension>>`. The parameter handling builds `ContainerHoldsCollectionViewModel` by casting the dictionary entry to `IEnumerable<Contracts.DtoClasses.VesselCargoContainerHoldsAndCapacityDimension>`. The compiler resolves `Contracts` by walking outward from the enclosing namespace and stops at the first `Contracts` it finds. Today that is probably `EvraTo.Contracts`. If the module gains a closer `Contracts` namespace, or an imported type with that name, these lines would bind to the wrong thing or stop compiling. The cast is the riskier spot: an `as` cast to the wrong type silently yields null, so the collection would start out empty instead of failing.

I'll write out `EvraTo.Contracts.DtoClasses` in full. A `global::` prefix or a using alias would also work. Plain full qualification matches the using directives the module already has, and it is a change at each call site only. The same partial form appears in the capacities/dimensions, car deck and dry dock view models, so those get the same treatment. After that, a search for any remaining bare `Contracts.` references is still needed. Behaviour does not change. A test should check that the module builds, and that navigating with a populated `ParamData_CargoCapacityAndDimensions` entry still fills the holds collection rather than leaving it null.